The paged-result wrapper, along with the namespace it lives in, is being renamed across the client, and this view model still refers to the old names. The classwork page loader needs to follow the rename so the project keeps building and paging still works.

Right now this view model imports Raltador.Classroom.Data and loads classwork pages by posting to "biz/getclassworkpagebysql". It deserializes the response into DataResult<Classwork> and then reads MaxPage and DataList from it. The namespace is becoming Raltador.Classroom.DAL and the paged wrapper is becoming DataResults. The other view models that fetch question banks and students are moving the same way. Once the old names are gone, this file stops compiling, so I only need to update the using directive and the generic argument. The request, the SQL filter and the use of MaxPage and DataList stay as they are.

I'm not adding an alias or keeping the old name around, because every caller is changing together. One thing still needs a look: whether anything else in this file uses DataResult with its old meaning, for example a single-item result, since that may now have a different name or type. There is no behavior to test. The check is that the solution builds and that the classwork list still pages correctly.